The built scene has several gaps. tk2d's UI time is never initialised or advanced, so anything driven by it stalls. The developer debug set includes the shop window, which can grant any product, the full game included. The memo paper's corner markers are placed under the paper rather than the memo panel. The movie dialog shows plain Yes/No/OK buttons, so players cannot clearly choose to watch the ad for coins. The early rooms lack their small games: the switchboard, picture, shoe box and safe. All of these should work in the built scene, and the shop window should be excluded.

Today Build resets the Host and builds the roots, but nothing sets up tk2dUITime or updates it. The tk2d UI manager reads that time every frame, so it needs an Init at build time and an Update on every step. Host.Reset runs first, and it probably clears any per-frame hook. So I will assign Host.EachFrame = tk2dUITime.Update after the reset, not before it.

The debug windows are created from a fixed array of types, and ShopDebuger is in that array. The debuger is turned off by default, but once it is shown the shop window is available, and it grants any product. The simplest fix is to leave the type out of the array and update the comment to say so. Gating the window behind a flag would keep it reachable. DebugTests then needs two changes. One test should assert that "ShopDebuger" is not shown and toggle InterfaceDebuger in its place. The test for the shop window itself should attach its own ShopDebuger to the debuger before clicking it.

For the memo, LeftTop and RightBottom are currently children of memo.Memo's own transform. They probably need to be fixed points on the panel `t`, so that the paper's area does not move with the paper. I will parent both to `t` and keep the same offsets.

The message dialogs share one builder that gives every dialog Yes, No and OK. MovieDialog needs different buttons. HUDPanel plays the ad when this dialog answers No, so the "Watch" button has to be wired as dialog.No and "NotNow" as dialog.Yes. The MovieDialog branch should also return early, so that no OK button is created. A ShopTests case should first tap the ads HUD button, which may show as UntiyAdsX2 or UntiyAdsX1. It should then move IntervalHealerStart back and check that the dialog line ends with "[Watch] [NotNow]". Finally it should tap Watch and check that the coin count goes up.

The room builder adds doors per chapter, but none of the small games. I will call a RoomGames(next, room) helper from the room lambda. The helper switches on the chapter. Chapter 0 gets the switchboard, whose paper shows the safe's code, and the picture slider. Chapter 1 gets the shoe box and a safe whose password box holds the piece. Later chapters are left alone for now. The room puzzle tests should pin down that these objects exist and that the safe opens with the code the switchboard shows.